Two things break on ordinary setups. With a comma-decimal culture such as es-ES, the Excel sheet writes numbers with a comma and booleans as "True"/"False". The file format expects neither, so the values do not read back as "2.5" and "true". Dates stored as numbers with a date style are also parsed and printed by the current culture, so they can come out wrong. Separately, asking an Atom feed entry for its media type fails, when it should simply have none. Excel import/export needs to work regardless of the machine's regional settings, and Atom feeds must not crash.

The sheet code writes an int or double cell with `contenido.ToString()` and a bool cell the same way. Under es-ES the first gives "2,5" and the second gives "True". A Number cell needs an invariant '.', and a Boolean cell is stored as 1 or 0, which is what `LeerCelda` turns into "true" or "false". On the reading side, a cell whose NumberFormatId lies between 14 and 22 is treated as an OLE Automation date. The value goes through `double.Parse(leido)` and `ToString("dd/MM/yyyy")`, both bound to the current culture, so "45000.5" can be misparsed on a comma-decimal machine. I am fixing the sources with `CultureInfo.InvariantCulture` and an explicit "1"/"0". I prefer that to changing the process culture, because callers may rely on it for display.

The Atom problem sits in `Recurso.TipoMultimedia`. It casts `SpecificItem` to dynamic and reaches for `Enclosure.MediaType`. An Atom item has no enclosure, so the runtime binder probably throws as soon as `UrlMultimedia` is non-empty, which happens whenever the entry has a link. The class already tracks `esRss20`, so I gate on it and cast to `Rss20FeedItem`. That is better than catching the exception or keeping the dynamic access, and it matches how `UrlImagen` already works.

The tests need to fix the behaviour under a hostile culture. For Excel, I build a small workbook by hand. It has one cell format with NumberFormatId 22 and A1 holding "45000.5" with that style. Then I switch `CultureInfo.CurrentCulture` to es-ES and restore it in a finally block, so other tests are unaffected. I open the workbook through `DocumentoExcel.Abrir`, write 2.5 and true starting at B1, and read A1, B1 and C1 back. The expected values are "15/03/2023", "2.5" and "true". That one assertion covers the invariant number, the 1/0 boolean and the invariant date parse. Writing at an explicit reference also checks that `EscribirFila` moves to the next column.

For feeds, I parse a minimal Atom document with `FeedReader.ReadFromString`, wrap its single entry in a `Recurso`, and assert two things. `UrlMultimedia` should still be the entry's link and `TipoMultimedia` should be null. That pins down that the guard removes only the media type and leaves the URL alone. I still need to check whether other `Recurso` members use dynamic access the same way.